In the digit-drawing code of `NumericCounter`, the local matrix that places the digits is named `transform`. That hides the MonoBehaviour's own `transform` for the rest of the method. Its sibling, `transform2`, says nothing about what it is for. Anyone reading or extending this code can easily mistake the matrix for the component's Transform, or mix up the two matrices. I want these locals to have names that say what they are: one places the main digits, the other is the extra copy drawn on the secondary layer. Rendering must stay exactly the same.

Right now the method builds two matrices. The first is named `transform`. It is `this.transform.localToWorldMatrix` multiplied by a TRS of `digitsOffset` and `digitsScale`, and it places the digits under the counter's own object. The second is `transform2`. It is a TRS built from `alsoDrawAtPosition`, a fixed `Quaternion.Euler(0, -105, 0)` rotation and `alsoDrawAtScale`, and it is used for the copy drawn on `alsoDrawOnLayer`. Both are then combined with each glyph's `glyphTransform` in the `DrawMesh` calls. That happens once for the current digit mesh and once for `nextMesh` during the flip.

The problem is naming. A local called `transform` shadows the inherited component property for the rest of its scope, which is why the declaration itself needs `this.transform`. Any later bare use of `transform` in this method quietly means the matrix, not the Transform. That is an easy trap for whoever edits this next. `transform2` only says "another one", when it is really the alternate-layer placement.

I am renaming them to `digitsTransform` and `alsoDrawTransform`. The second name follows the existing `alsoDrawAtPosition`, `alsoDrawAtScale` and `alsoDrawOnLayer` fields, so the link is obvious. I considered dropping the local entirely and writing `this.transform` everywhere, but that would recompute the matrix per glyph and still leave the second matrix badly named. A plain rename keeps the computation where it is and removes the shadowing.

What has to change with it is every reference inside the method. That means the four `DrawMesh` calls: the main and alternate-layer draws for `mesh`, and the same pair for `nextMesh`. I still need to scan the rest of the method for any other bare `transform` that currently resolves to the matrix. After the rename, such a use would silently become the component Transform, and would probably fail to compile in a `Matrix4x4` multiplication. That failure would at least make it visible. The `iconMesh.localPosition` assignment uses `digitsOffset`, not the matrix, so it is unaffected. Nothing here changes behavior. A check should confirm that the digits and the alternate-layer copy render identically before and after, including mid-flip when both `mesh` and `nextMesh` are drawn.